Saving a model geometry on a machine whose regional settings use a comma as the decimal separator (German, French and so on) produces a file that HEC-RAS and our own reader cannot parse correctly. Storage area blocks are one example: the coordinates on the "Storage Area=" line are already comma-separated, so a localized decimal comma splits each number in two. The same applies to surface-line points, Manning's n and the 2D tolerances. Written geometry files should always use a dot as the decimal separator, whatever the user's locale, so that files round-trip and open in HEC-RAS.

The storage-area writer builds every line by calling `ToString` with a format string and no format provider. That covers the `XY` pair on the "Storage Area=" line, the `XLine`/`YLine` surface points, `nLine`, `Type`, `nElevVol`, `Is2D`, `n2DPoints`, `Mann` and the 2D filter tolerances written for `iProgramVersion >= 500`. Without a provider, .NET formats with the current thread culture. On an English system this gives "123.45". On a German one it gives "123,45". The header line joins the name and both coordinates with commas, so the file then has five fields where the reader expects three. Even where no comma separator sits nearby, HEC-RAS expects a dot, so `Mann` or `CellVolumeFilterTol` written as "0,035" is wrong.

I'll pass `CultureInfo.InvariantCulture` to each of these calls. The integer-only formats ("0") don't produce a decimal separator, but the culture still decides the negative sign and the NaN text. I'll make them invariant too, so nothing in the writer depends on the locale and a later reader doesn't have to check which calls are safe. The sibling writers for connections, cross sections and inline weirs have the same pattern and need the same treatment. A partial fix would leave the file corrupt anyway.

The quick alternative is to set `Thread.CurrentThread.CurrentCulture` to invariant around the save, or for the whole process. I'd rather not. It changes number and date display in the host UI or in anything else running on that thread. It is easy to forget to restore on an exception path. It also hides the dependency instead of making it explicit at the point of formatting. An explicit provider at each call is longer but local and obvious.

This method also calls other helpers that I'm not changing here: `HECRAS4p10_File.ValueToString` for `Area` and `MinElev`, `HECRAS4p10_File.ToStringCom` for `PointGenData`, and whatever fills the elevation-volume and 2D-point rows inside the loops. They probably format numbers too, so I need to look at them and confirm they already use the invariant culture. If they don't, they need the same fix, or the file stays inconsistent. `Math0D.ToStringPad`, used by the cross-section and weir writers, needs the same check. This file also has to have `System.Globalization` in scope. I'll check its using list and add the directive if it's missing, as the weir file needs.

Edge cases: `PadLeft(16)` widths assume a fixed character count. Some cultures use a different negative-sign character or NaN symbol, which could shift column alignment, so the invariant culture also keeps the fixed-width fields stable. The version gates (`>= 500`, `>= 505`) and the condition `Type == 1 || nElevVol > 0` stay untouched. Only how numbers are rendered changes, not which lines are written. The reading side also has to parse with the invariant culture, or a file written correctly will still be misread on a comma locale. That needs a look as well.

A test should set the thread culture to something like de-DE and then write a storage area with fractional coordinates, surface points and a fractional Manning's n. It should assert that the header line has exactly three comma-separated fields and that every number uses a dot. It should then read the output back, under the same culture, and compare the values. The same round trip is worth running for a connection and a cross section, since those writers change in the same way.